Several of our Thrift model classes, CentralBranch, CentralProject, CentralRevision and EvoWorkspace among them, each carry a long hand-written routine that reads the object back from a Thrift protocol. As far as we can tell the app only ever writes these objects out and never reads them in. The read code is large and repetitive, and it has to be kept in step by hand whenever a field is added or renumbered. Please reduce these classes to what we actually use: they should still serialize exactly as today, with the unused reading side gone.

Right now CentralBranch implements TBase, so it must provide both ReadAsync and WriteAsync. ReadAsync walks the struct field by field. Field 1 is a nested CentralProject, built by calling that class's own ReadAsync. Fields 2 to 4 are the Id, Name and Description strings. Any field with an unexpected type or ID goes to TProtocolUtil.SkipAsync, and the whole thing is wrapped in IncrementRecursionDepth and DecrementRecursionDepth. The same pattern is repeated in CentralProject, which reads a nested CentralServer, in CentralRevision, which reads a nested CentralBranch, and in EvoWorkspace. I believe nothing outside these classes reads them from a protocol, so all of this is probably dead weight. Because the read paths chain into one another, they have to go together.

I could leave the read methods in place, or stub them to throw, so the TBase contract stays satisfied. But that keeps code, or a runtime trap, that nobody needs. I would rather drop TBase from each class and remove ReadAsync completely. WriteAsync stays as it is, as an ordinary public method. TProtocolUtil is only used by the skip calls, so the Thrift.Protocol.Utilities import can go as well.

Other code needs checking too. I need to confirm that nothing calls ReadAsync on these types, and that nothing stores them as TBase or passes them where a TBase is required. Any such use would stop compiling, so the build will catch it, but each hit needs a decision rather than a blind fix. CentralServer and the other classes these types nest probably need the same treatment so the set stays consistent. A test should serialize each of these objects with WriteAsync and compare the bytes with the output of the current code, including nested objects and unset fields. That pins down that the wire format does not change.